The project does not build. Several classes, including BI, BI_Config, DO_chg and Global, are each declared in full in more than one source file of the same namespace, so the compiler reports them as duplicates. I want the project to compile again with a single definition of every field, constructor and method, and with no change in behaviour. BI must still default to 19000101 with 1900-01-01 dates and zeroed measurements, and it must still report height in either unit.

Right now this file declares a plain class BI with all its private fields, a default constructor and accessors such as getHeight. Another file also declares a plain class BI in the same namespace, with its own copy of those fields, a constructor and a set of accessors. Two non-partial declarations of one type cannot compile. Global, BI_Config and DO_chg have the same problem.

One option is to delete one file of each pair. That is risky because each copy carries members the other probably lacks, and it would mean manually diffing files full of byte-layout code. Merging by hand has the same risk. Instead I mark every declaration partial and remove the duplicate members so each one lives in exactly one half. Marking them partial alone is not enough, because a member defined in both halves still fails to compile.

For BI, this file keeps the field declarations, and the other half drops its copies. The other half keeps the constructor and getHeight, so I remove both here. Before removing anything I need to confirm the two constructors set the same defaults. That means key 19000101, both dates 1900-01-01, and every byte and float at 0. I also need to confirm that the surviving getHeight still returns meters for 1 and inches otherwise.

A test should show the build succeeds and that a new BI has those defaults. It should also check that getHeight(1) and getHeight(0) return the stored metric and imperial values.